Settings changed in the general settings form don't survive a restart. The form, along with the routines that create and check the suite's ini file, writes to bpeuro.ini. At startup, though, the settings are read from RalreRex.ini, where none of them writes. Saved choices should be read back at the next start, and the startup flag should sit in the same file.

LireFichierIniBpeuro builds its path from My.Application.Info.DirectoryPath plus "\RalreRex.ini". It then reads every key with "-1" as the default. Everything the settings form and EcrireFichierIniBpeuro / VerifierFichierIniBpeuro write goes to bpeuro.ini, so the reader sees missing keys and falls back to built-in defaults every time. I could make the writers target RalreRex.ini instead, but bpeuro.ini is the file those routines and the file-creation routine already treat as the suite's settings file. Pointing the reader at it is the smaller, consistent fix. I keep the path tied to the application folder, not the working directory, and update the doc comment to match.

The main form also writes the SuiteDejaLancee flag into RalreRex.ini. That has to move to bpeuro.ini as well, or the reader will never see it. Creating bpeuro.ini should also write an empty CheminSauvegardeAuto. Otherwise a missing key probably reads back as a backup folder named "-1".

A test should save settings from each tab of the settings form, start the suite again, and check that the values are read back. It should also confirm that an unconvertible value still raises an exception, since nothing in the reader catches errors.